The test fixtures insert their own rows into `reglement`, with invented numbers and codes such as 1, 2, 'CQ' and 'es'. Meanwhile db/schema.sql already ships the payment modes, for example cash under 98304. The tests should use the modes the base actually ships, so they exercise real data and don't collide with the shipped rows. Tests that reference payment modes need updating to match.

Today the bank-deposit test in EditionsSpec first inserts its own cheque mode into `reglement`: number 2, behaviour `ComportementReglement.Cheque`. It then points two `modreg` rows at that number. The shared fixture `Donnees.Magasin` likewise inserts a cash mode under number 1. Now that db/schema.sql ships the payment modes itself, these inserts duplicate or shadow real rows. Cash ships as 98304 and card as 114688. The Ventes tests show the shipped codes are ES, CH, CB, RE and FT.

I'm dropping the cheque insert here and pointing the `modreg` rows at the shipped cheque mode. I'm taking that number to be 163840, which I still need to confirm against the schema. That is better than keeping private rows with new numbers, because the test then depends on the same flags the program sees in production. It also means the cheque's behaviour flag comes from the schema, so I need to check the shipped row still counts as a cheque for the remise. The test should still pin down that the deposit totals 30 and 45.5. The other fixtures that insert or reference payment numbers follow the same change.